The mean elements produced by the UVM initial orbit determination come out wrong in the angle that sets the satellite's position along its orbit. The averaging step is fed the true anomaly where it expects the mean anomaly. For any orbit that is not circular, the reported mean elements drift from what a direct averaging of the known state gives. The mean elements from a tracked pass should match the reference averaging, and a test should guard this.

In Initial_Orbit_Determination_UVM, the osculating elements come from GetEle_Kepler_Sat. The last element of that array is the true anomaly. The code copies the array into elek and then passes ele straight to Orbit_Computer.Ins2MeanKeplerEle, which reads that slot as the mean anomaly. For e = 0 the two angles agree, so a near-circular case hides the bug. At e = 0.02 the difference is already well above the tolerance I want. My fix is to convert ele[5] with Orbit_Computer.True_Anomaly2Mean_Anomaly(ele[1], ele[5]) just before the averaging call. I could instead change GetEle_Kepler_Sat to return the mean anomaly, but other callers probably rely on it giving the true anomaly, and it still needs a look before touching. The conversion happens after elek is filled, so elek keeps the true anomaly.

For the test I simulate a two-body LEO pass: a = 7000 km, e = 0.02, M = 1.2 at the middle epoch. I produce 31 azimuth/elevation/range samples 16 s apart, seen from a site on the ground directly below the satellite at t0. I feed these to the UVM solver and compare ELEM[1..6] against Ins2MeanKeplerEle applied to the true elements with a scaled by EarthConstant.R, to 6 places. This checks that the mean anomaly, and not just the shape elements, comes out consistent with the reference.